The business object for managing ETL types repeats the same query-building steps in several methods. In each one, the result of GetEntityQueryExpression is stored in a local LambdaExpression variable called expression, and nothing ever reads it. These unused locals produce compiler and analyzer warnings, and they suggest to readers that a lambda expression feeds into the query when only the where clause and parameters matter. We want these methods to stop keeping the unused result, leaving query behaviour unchanged, so the build output is quieter and the code states its real intent.

In each of these query methods the pattern is the same. I build a parameter list and call EntitySearch.ReplaceFieldToFilterDataKey for either LjLxEtlTipo or LjLxEtlTipoRetornaId. Then I call GetEntityQueryExpression on the result, passing whereClause by ref, the parameters list, an empty string, and "it". If the where clause comes back empty it becomes "true". The call returns a LambdaExpression that gets stored in a local named expression. Across the eight places I'm changing, that local is never used afterwards. What the rest of each method relies on is the side effects: the where clause string filled in through ref, and the ObjectParameter entries added to the list.

So the variable is dead. It triggers unused-variable warnings, and it misleads anyone reading the code into thinking the lambda is applied later, for example as a Where on an IQueryable. I want to keep the call and drop the assignment. The call can't go, because whereClause and parameters are filled through it. If I removed it, every query would fall back to "true" and lose its filtering.

I considered two alternatives. One is a discard assignment, which says the same thing with more noise. The other is a helper that wraps ReplaceFieldToFilterDataKey plus the where-clause defaulting. That helper would remove a lot of repetition, but it goes beyond the intended scope and touches more behaviour than needed. A bare statement call is the smallest change, and it keeps each method readable on its own. Dropping the declaration might also leave the LambdaExpression type unused in this file, which would make the System.Linq.Expressions using directive unnecessary. I'll check whether anything else in the file still needs it before touching the usings.

There is one edge case to keep in mind. Calling GetEntityQueryExpression purely for its side effects only works if it has no other effect that depends on its return value being consumed. It returns a built expression, so skipping the assignment shouldn't change anything, but I'd like to take a quick look at its implementation to make sure it doesn't do lazy work that only happens on use. It is also worth confirming that each method uses whereClause and parameters after the "true" fallback, so the call really is needed. The empty-clause path is unchanged: an empty search still yields "true".

No other files change along with this one, though sibling business objects built on the same template probably need the same cleanup. I should search the project for other "LambdaExpression expression = ... GetEntityQueryExpression" assignments and check in each case whether expression is read later. Where it is read, the assignment must stay. Removing it blindly from a method that actually uses the lambda would break compilation or, worse, change filtering.

For tests, I want to pin down that filtering is unchanged. For a search list with one or more criteria on LjLxEtlTipo, the methods should return the same filtered rows as before. The same goes for the LjLxEtlTipoRetornaId variants. For an empty search list, all rows should come back through the "true" fallback. A test on the generated where clause and parameter count would catch anyone who later deletes the call itself thinking it is unused.